Measure categories in the editor do not match how our users classify measures. Pressing the number keys 2 to 6 creates measures under generic categories (manufacturer, site, user-entered, preset, additional information), and the measure filter lists another unrelated set. Both should offer the real categories instead: comment, construction safeguard, documentation, marking and other. This lets shortcuts and filtering line up with the work users do.

Right now the key handler maps D2/NumPad2 through D6/NumPad6 to AddMeasure with MeasureType.Manufacturer, Site, UserEntered, Preset and AdditionalInformation, and marks the event handled. The filter control builds its list from NormalMeasure, SpecialMeasure, PersonalMeasure, GlobalMeasure and Placeholder. So the shortcuts and the filter do not even use the same categories, and neither describes the measures users actually record. The cause is the MeasureType set itself. I am replacing it with Comment, ConstructionSafeguard, Documentation, Marking and Other, and every consumer has to move to those values at the same time.

I keep the existing shortcut structure and just rebind keys 2 to 6 in the same order the filter lists the types, so users learn one ordering. Remapping the keys to fit old names would keep the mismatch. The handler for key 1 and any modifier check sit outside this block, and I still need to look at them. MeasureExtensions.GetName needs a label for each new value. Documents saved with the old values also probably need a migration or fallback, which needs checking. A test should press each digit on both the main row and the numpad and assert the created measure's type and that e.Handled is set.